The Refugio graph's interpolation nodes are set to loop in ping-pong. Instead of narrowing the door to its end scale once and holding there, it swings back and forth for as long as the node runs. The second scale-in interpolation would likewise pulse instead of settling. Both should play once and stop at their end value. The two child-name lookups also use a search mode that needs to match what the current uScript actions accept. Without these fixes the shelter scene looks broken and may not build alongside the other graphs being updated.

Refugio holds two uScriptAct_InterpolateVector3LinearSmooth nodes, _2 and _4. Their loopType fields start as uScript_Lerper.LoopType.PingPong. The summary on node 2 says the door keeps y and z at 1 and narrows x to 0.1, going from (1, 1, 1) to (0.1, 1, 1). It also says these settings go unchanged to every Begin, Stop and Resume call, with only the start value refreshed. So with PingPong, every Begin gives a lerp that reverses at the end and keeps going. Node 4 runs from (0, 0, 0) to (1, 1, 1) over a time of 0.1, which reads like a quick pop-in. Under PingPong it would keep growing and shrinking.

The intent of both nodes is a single pass that holds at endValue, so the loop type has to be the non-looping one. In other graphs the code now spells that member LoopType.None, replacing a lowercase none. That suggests the enum names in uScript_Lerper have moved, and I shouldn't hard-code a member spelling here. I'll use default(uScript_Lerper.LoopType), which is the enum's zero value. That is probably None, but I still need to check the enum declaration to confirm the zero member really is the non-looping one. If it isn't, I'll name None explicitly instead. I'm not keeping PingPong with a smaller range: the ping-pong behaviour is itself the bug, and the loopDelay settings wouldn't stop the reversal.

The two uScriptAct_GetChildrenByName nodes, _9 and _38, use SearchType.firstOccurrence. That lowercase, camel-cased member looks like the same naming drift as none. I'll switch both to SearchType.Matches. The behaviour change matters. firstOccurrence suggests stopping at the first hit, while Matches probably collects every child whose name matches. Both nodes have recursive set to true and Name initialised to an empty string, which is probably filled in before In is called. If several descendants share a name, the output list may now hold more than one object. I need to look at whatever consumes these results. If it takes only the first entry, ordering decides which object it gets. If it iterates the list, it now acts on all matches. I also have to check what Matches does with an empty Name, in case the name isn't set on some path.

The other graphs are getting similar fixes in the same pass: unused using directives are being dropped, and loop-type spellings are being corrected in UICrossPromotion. So this file is part of getting the whole set of generated graphs to build against the current uScript actions. I'll grep Refugio for any other references to LoopType or SearchType members. The fields shown are the ones I'm changing, but the relay methods may pass literals elsewhere.

Edge cases include Stop and Resume. With no looping, a Resume after Finished should leave the value at endValue rather than restarting a cycle. I want to confirm that the Lerper treats the zero loop type that way. Another case is Begin firing again while Driven is false. Since the start value is refreshed each call, the door should just replay from wherever its current scale is.

A test should start node 2 and advance past its time, then check that currentValue equals (0.1, 1, 1) and stays there on later frames. It should check that Finished fires once and that Interpolating goes false. Node 4 needs the same check against (1, 1, 1). For the lookups, a small hierarchy with a nested child and two same-named children would pin down exactly which objects Matches returns with recursive set to true.